The Rewards scene built by the editor scene builder needs to match the other menu scenes. Today it builds its camera by hand. Its main bar is placed with no link to the scene's menu manager. It also adds the audio manager through a shared helper, even though the scene's copy only exists to hand the scene over to the surviving manager and then remove itself. The Rewards scene should come out wired and structured the same way as Level Failed and the map scene.

Right now Rewards creates a "Main Camera" object, tags it MainCamera and adds a Camera component inline. It adds DALVIVAN_MenuManager to the "MenuManager(NotSingleton)" object but drops the returned component. It calls Build.Place("Main Bar", top), so the bar prefab is placed under the Top Panel with nothing pointing it at this scene's menu manager. At the end it calls the AudioManager() helper. LevelFailed needs the same changes, and the map scene's audio line changes in the same way, so I'm bringing all of them into line together.

I'll switch the inline camera for the shared Camera() helper. I'll keep the DALVIVAN_MenuManager component by renaming the GameObject to menuManager and storing the component as menu. Then the bar can be placed with PlaceMainBar(top, menu), which probably places the bar and links it to that manager. The bar still has to live under the Top Panel, because TopPanel on the rewards manager slides it in with the buttons. That is why I pass top rather than the canvas. For audio, I'll add a plain DALVIVAN_AudioManager object named "AudioManager", matching the aspect ratio manager line. I'll add a comment saying that these scene copies hand the scene to the surviving manager and remove themselves. I still need to check whether anything else calls the AudioManager() helper before touching it.

A test should build the Rewards scene and check that it has one MainCamera-tagged camera. It should check that the main bar sits under "Top Panel" and references the DALVIVAN_MenuManager on "MenuManager(NotSingleton)". It should also check that "AudioManager" carries a DALVIVAN_AudioManager component.